In the LOCK command handler, the raw request body is held in a variable named `rns`, which says nothing about what it holds. Readers have to trace its origin to understand the XML parsing that follows. The name should describe its contents, with no change in behaviour.

The handler reads the whole request body through `_request.ReadWholeBodyContent()` into `rns`. If that string is not null or empty, it loads it into an `XmlDocument` and looks for the `lockinfo` element in the `DAV:` namespace. Nothing about `rns` suggests "request body", and it sits among names like `absPath`, `owner` and `lkInfo` that are at least guessable. I'm renaming it to `requestBody` to match the cleanup of opaque names elsewhere in the project, such as `foo` becoming `connection` and `lock1` becoming `fileLock`.

This is purely a local rename. The variable is declared and used only within this method: the null-or-empty guard and the `LoadXml` call. Nothing outside can depend on it, so no other code has to change. Logic, log text and parsing stay identical. Existing LOCK tests, with and without a body, should pass unchanged. I only need to confirm it compiles and that no stray `rns` reference remains.